Callers that start a new legal act must build a LegalActMark first and then convert it into a Mark. Creating a package from a Mark needs a Mark already filled in. There should be one direct way to build a fresh Mark for a new act. It takes the act's type, status, date, number, issuing body (plus its genitive), title and visibility. It needs a new id, and its title fields must match what the existing LegalActMark path produces.

Today a Mark is built either by the parameterless constructor, which only sets up an empty Modifications, or by filling one in through SetLegalActMark from a LegalActMark. The new Create(Mark, ...) overloads on the controller take a Mark. They fill in Id and Modifications from the created package only when those are missing. A caller starting an act from scratch therefore has no short way to get a Mark whose title fields match what the package will hold. I am adding a constructor that chains to the parameterless one, so Modifications still gets initialised. It gives the Mark a fresh id through GenerateId. It then routes the fields through LegalActController.CreateLegalActMark and SetLegalActMark.

I am not setting the fields by hand, because that would copy the title-building logic. Going through SetLegalActMark keeps the result identical to the existing path. A test should check that the id is non-empty, and that GetLegalActMark gives back the same fields as the mark CreateLegalActMark builds directly. It should also check that creating a package from this Mark keeps its generated id rather than the package's own.